Achievements that combine several conditions are judged wrongly. The suit-count and role-unlock conditions check their target against the running total across all conditions, not against their own stat. A strong earlier stat, such as jump count, can then make one of them pass when the player hasn't earned it. Each condition should be met only by its own statistic, and the overall progress figures should stay as they are.

In the achievement condition loop, each case adds its target to allTotal and its current value to nowTotal. GetSuitCount adds IshasGraceClo and IshasJoeClo to nowTotal and then tests pair.Value <= nowTotal. UnLockRole increments nowTotal once for each of roles 1 to 4 whose level is above zero, then makes the same test. Because nowTotal already holds the values of any conditions handled earlier in the loop, a large jump count lets these pass with zero suits or roles. The other cases probably compare against their own stat, so these two are the odd ones out.

I'll keep nowTotal accumulating the same amounts, since the "now/all" progress string depends on it. Only the completeCount check changes. For suits I compare against the sum of the two flags. For roles I count into a local `roles`, add it to nowTotal, and compare against roles. A test should pair JumpTimes 120 with a suit or role condition. It should assert that the progress string still sums the totals ("120/101" with the suit condition, then "121/102" with the role condition) and that the achievement completes only when the role count itself reaches the target. The test must also remove the conditions it injects.